Screens across the project fetch the main and coach data from the data house through many different key spellings. These include theManagerThirdParty.DATA_HOUSE_KEY values, eDATA.MAIN, eDataIndex.Main, eDH.Login_DataMain and a net-kind/return-code pair. They should all use one consistent key, so lookups agree and unused namespace imports can go.

In BacknumberItem the main data comes from DataHouse.GetObject with theManagerThirdParty.DATA_HOUSE_KEY.eDT_Main and index 0. The result is cast to appDataMain and null-checked, and if it is missing the age label keeps its old text. Other screens ask for the same object through unrelated enums. Some pass no index at all, and SponsorMissionPopup passes a net return code as the index. That scatter is the problem: nothing ties these keys to one definition. I'll switch every call to (int)eTableData.eTable_Main, or eTable_Coach for coach data, always with index 0. I'm not adding a per-screen alias, because that would only keep the scatter going.

Once the keys are unified, imports like utilGame and NetWork look unused here and in several siblings, so I drop them. I still need to confirm the build doesn't depend on them elsewhere in each file. Behaviour stays the same, including the screens that skip the null check. A test should pin down that the main object stored under eTable_Main, 0 is the same one every screen retrieves.